Two problems in CustomAudioSource playback. With a fade-in time of zero, a sound that is played never reaches full volume. Calling the looping play method on a clip that was registered without its own audio source crashes. Both cases should behave sensibly: the sound is audible immediately, and no exception is thrown.

When a sound starts, the code resets its fade timer to m_FadeInTime minus the current timer and marks it as fading in. Volume then probably ramps up from m_AudioSourceVolumePercentages over the fade duration. When m_FadeInTime is 0, that ramp probably never advances the percentage in a useful way, or it divides by zero, so the sound can stay silent or at whatever level it had before. The simplest fix is to set the percentage to 1 right there whenever the fade time is zero. The exact comparison against 0 is fine because this is a configured value, not a computed one.

In the looping play method, PlayOneShot runs first. Then the method dereferences m_SoundAudioSources[clipIndex] to set loop. For clips registered with createNewSource false, that entry is probably null, so the call throws. I'll guard the assignment with a null check rather than insist on a dedicated source. The clip still plays, but its loop flag can't be set. Tests should cover two things: zero fade-in gives full volume right away, and the looping call on a shared-source clip plays without an exception.